The safe-log test class has its own private helper that turns a result table into a space-separated list of shop IDs so assertions can compare order and contents. A new test class for the retail-order queries needs to make the same kind of assertion, on other columns as well. Copying the helper again would leave two small copies that could drift apart. The test project should have one shared way to read a column's values, in row order, as a single string. The existing safe-log assertions should keep exactly the same meaning.

Right now the safe-log tests have a private static `Shops(DataTable)`. It walks `rows.Rows`, appends `row["KSCustomer_ID"]` and a space for each row, and trims the result. Every session-key test relies on it to check which shops come back and in what order: "J5P2" for platform 2 only, "J6B J6C" for the KS2 customer filter, "J7B J7A J7D" for expiry ordering, and "J8B" for the third-party lookup. The helper is tied to one column and is hidden inside this class, so the new retail-order tests can't use it.

The shared `Db` test helper already holds things like `Db.List`, `Db.Query` and `Db.WaitFor`. Adding a `Db.Values(DataTable rows, string column)` there, with the same loop and trim but taking the column name as a parameter, is the natural home for it. I'd rather not widen `Shops` to public in this class, because that would make other test classes depend on the safe-log tests. I'd also rather not have each class keep its own copy. Once `Db.Values` exists, `Shops` goes away and each call site becomes `Db.Values(..., "KSCustomer_ID")`. That includes the inline call on `GetKsCustomerSessionKeyByKS2Customer(60, null)`, which should still give "J6A J6B J6C J6D".

Behaviour has to stay exactly the same, so the expected strings don't change. The concatenation goes through `row[column] + " "`, which means a `DBNull` value becomes an empty string. A null cell would therefore leave an extra space inside the result, and `Trim` only strips the ends. That doesn't matter for shop IDs, which are always set, but it's worth keeping in mind when the helper is used on nullable columns in other tests. An empty table gives "", the same as before. Row order is preserved, and that matters because several of these tests are really about ordering, for example latest expiry first and no expiry last in the J7 case.

No production code changes. The other assertions on `SessionKey`, `SellerNo`, `AppKey`, `AppSecret` and `SessionKeyExpireTime` stay as they are. The tests themselves are what pin this down: each existing expected string has to pass unchanged through the shared helper. The helper should document that it returns a column's values in row order, joined by single spaces.